The link-filtering code in the email grabber is hard to read and maintain. Every guard that skips unusable hrefs (empty, a bare "#", mailto: or javascript:) tests for an empty href twice. The methods that collect paging and contact links use two 'Y'/'N' flags named FLAG2 and FAG2. They differ by one letter and say nothing about what they track, and the comment has to explain them. I want the guards to state each condition once and the flags to have names that describe their purpose. Link collection must behave exactly as it does now.

The four contact-link methods each read the href of an anchor whose text contains "contact". They only resolve it against the page URL if it is not empty, not "#", contains neither "mailto:" nor "javascript:", and is not empty. The empty check appears twice in the same chain of &&. The six link-collecting methods use the same doubled check, with one more leading term that the anchor text matched a filter word. Since the operands are joined by short-circuit &&, the second HREF != "" can never change the result. It is dead weight that makes a reader wonder whether a different check was meant.

In those six methods, two char flags are declared together as FLAG2 and FAG2, with FAG2 initialised to 'N'. Both are reset to 'N' at the top of each match. FLAG2 becomes 'Y' when the trimmed, lowercased anchor text equals one of the comma-separated words in FILTER. FAG2 becomes 'Y' when the resolved HREF already equals an entry in LB.Items. The link is added only when FAG2 is still 'N'. The names carry none of this meaning, and FAG2 looks like a typo of FLAG2. That makes it easy to test the wrong flag when editing one of these near-identical methods. I will name them WORDMATCH and LISTED, after what each records.

I am keeping the char type and the 'Y'/'N' values rather than switching to bool. The comment in the first collecting method describes them as holding 'Y' or 'N', and keeping the type keeps the edit a pure rename with no chance of altering logic. The repeated guard also suggests pulling the href check into one shared helper. But the contact methods and the collecting methods use it in different surroundings: one breaks out of the loop, the other skips to the next anchor. I would rather leave each condition in place and just drop the duplicate than restructure all ten call sites in a tidy-up.

On edge cases, removing the second empty check cannot change which anchors pass, because the first operand is identical and evaluated earlier. The rename leaves the declaration shape as it is: WORDMATCH without an initialiser and LISTED initialised to 'N'. WORDMATCH is always assigned at the top of the loop before it is read, so definite assignment still holds. Every read and write of the old names must move over, including the reset lines, the assignments inside the filter loop and the duplicate scan, and the LISTED == 'N' test before LB.Items.Add.

Beyond the code, the comment in the first collecting method names both flags, so it must be reworded with the new names and keep its meaning. The other five collecting methods have no comment mentioning the flags. I should still search the rest of the project for the old names in case anything else refers to them.

A test should pin down that behaviour is unchanged. Given a page with anchors whose text is "Next", "contact us" and an unrelated word, plus hrefs that are empty, "#", mailto: and javascript:, a collecting method should add only the resolved filter-word links, each once, in first-seen order. A second call over the same HTML should add nothing new. For the contact methods, the loop should still end at the first contact anchor, and excluded hrefs should still not be resolved.